The UI widgets register, remove and dispatch events with bare numeric ids such as 16006 and 10007. That makes it hard to tell which event a handler listens to, and easy to use the wrong number by mistake. These call sites should refer to the events by name, with no change in behaviour.

This panel registers OnAllocPointsRes for event 16006 in its setup and removes it in OnDestroy. Nothing at the call site says that 16006 is the attribute-point allocation response. The same pattern shows up across the skill, role, item, login and common widgets: 16015, 16004/16005, 11204, 10021/10022, 10190, 10358, 10007 and 11801. Comments even repeat the raw numbers. I'll use the named members of Logic.EvtType and cast them to int, because the dispatcher's Register, Remove and Dispatch take an int. I'm not changing the dispatcher's signature, since that would spread well beyond these widgets.

The important part is that every named member keeps the value of the literal it replaces. Each one should be checked, for example that AttrPoint is still 16006. Register and Remove in each class also have to use the same member. A test should assert that each enum member used here equals its old numeric id.